On the world map, a level icon that is locked (disabled) still starts its level. It does this when the player clicks it or submits it with a keyboard or gamepad, so locked levels can be entered early. A locked icon should ignore both click and submit. Once it is opened, submitting it should load its level as before.

Right now a LevelIcon that has been put through DisableAll still handles input. OnPointerClick, and the submit path the EventSystem routes to the icon's GameObject, probably go straight to loading the icon's sceneName without checking whether the icon is opened. The icon also carries a Button, and that component probably keeps its own interactable state. So disabling the icon's visuals does not stop navigation or submit from reaching it. I want the gate inside the icon's own handlers, keyed on the opened state that SetOpened and DisableAll manage. Relying only on Button.interactable would leave the direct OnPointerClick call unguarded. It would also couple behaviour to a sibling component that may not always be present. The pointer handler must also cope with a null event argument, because callers can invoke it directly.

The icon probably needs to handle submit explicitly, using the same guard as click, so both paths behave the same. A test should build a world map with a single icon pointed at one of the pin scenes. It should call DisableAll, then fire both a direct click with null data and a submitHandler execute. After a step, the active scene should still be the world map. Then it should call SetOpened(true), submit again, and check that the level scene loads and that the engine logged no errors.